Callers of the mobile API client must pass a CancellationToken to RegisterAsync, LoginAsync, SearchAsync and CreateOrderAsync every time, even when they have nothing to cancel. The request records have the same friction: building a profile update means spelling out the latitude, longitude and location label, and building an order means spelling out the comment, even when these are empty. Call sites should be able to leave out what they don't care about, so that simple code paths stay short and readable.

At present RegisterAsync, LoginAsync, SearchAsync and CreateOrderAsync in MobiApi each take a CancellationToken with no default. They only pass it through to PostAsJsonAsync, ReadFromJsonAsync and the like, so a caller without a token has to write CancellationToken.None or default at every call. MobiProfileUpdateBody forces Latitude, Longitude and LocationLabel, and MobiCreateOrderBody forces Comment, although all four are nullable and null is already a meaningful "not provided" value.

The smallest fix is an optional parameter, ct = default, on those four methods, plus null defaults on the trailing nullable record fields. I prefer this to adding token-free overloads because overloads double the surface and can create ambiguous calls. Adding defaults cannot break existing positional or named calls. The profile and other methods in the file probably still take a required token, and I need to check whether they should match. The defaulted record fields come last in each positional record, which keeps this valid. ContactName, Address and Comment on the profile body stay required, since defaults can only trail.

A caller that omits the token gets default, which is the same as CancellationToken.None, so those requests can't be cancelled. That is fine for button-triggered actions but not for searches tied to page lifetime, so I need to look at whether any call site drops a token it should keep. Tests should confirm that a call without a token still reaches the same endpoint, and that an order body built without a comment serializes Comment as null just as it did when null was passed explicitly.